The generated IL2CPP wrapper for XPathNodeIterator, and its sibling wrappers in the XPath area, are full of casts that do nothing. Examples include a cast to nint on a value that is already a pointer-sized integer, a detour through void* before a typed pointer cast, and a void** cast on a variable already declared void**. They make the field accessors and unboxing returns hard to read and review. I want these accessors and invoke calls written without the no-op casts, across the related wrappers. Every field read, write barrier call and unboxed return must behave exactly as before.

The accessors in XPathNodeIterator all work the same way. For the original and current fields, they take the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, add the field offset from il2cpp_field_get_offset, and read a pointer-sized value. A zero value gives null. Anything else gets wrapped in a new XPathNodeIterator. The setters compute the field address and pass it to il2cpp_gc_wbarrier_set_field with the object pointer and the new value's pointer. The iterationStarted bool reads one byte and treats any nonzero byte as true. It writes 1 or 0 as an sbyte. MoveNext unboxes the result of il2cpp_runtime_invoke and reads a bool from that address.

Every one of these expressions carries casts that change nothing. The pointer from Il2CppObjectBaseToPtrNotNull is probably already an IntPtr, and nint is the same type, so wrapping it in (nint) is a no-op. Going from nint through (void*) to (nint*), (byte*) or (bool*) does the same job as the direct explicit conversion. In the sibling wrappers, args and param are already declared void**, so casting them to void** at the call site is pure noise. ResetableIterator also initialises its param with a (void**) cast on null. The casts hide the part that matters: object pointer plus field offset, then a typed read.

I'm going to drop only the redundant casts and leave everything else alone. The same offset expressions, the same write barrier call and the same null check on the read value all stay. I considered pulling the repeated "pointer plus offset" pattern into a shared helper. That would change the shape of many generated accessors, and it goes well beyond a readability cleanup, so I'm keeping this purely mechanical. I also keep the (int) cast on the field offset, since it picks the int overload of the addition. I keep the outer (nint) around the byte* arithmetic in the setters, because il2cpp_gc_wbarrier_set_field takes an nint there. I keep the (sbyte) on the bool write and the (void*) when storing an object pointer into the stackalloc'd args, because those carry real conversions.

I have to watch that precedence and semantics stay exactly the same. In the iterationStarted getter and setter, the pointer arithmetic must stay inside parentheses so the cast to byte* or sbyte* covers the sum and not just the base pointer. The same goes for the count accessors in the other wrapper. In the setters, the addition must stay on byte* so the offset counts in bytes. The nonzero test on the bool byte and the zero test for null references must not move. The explanatory comments next to these accessors stay accurate and should remain in place.

The other places to touch are the sibling wrappers with the same patterns. That covers the count field accessors, the get_Count and other int unboxing returns, and the bool unboxing in the other XPathNodeIterator part. It also covers the ResetableIterator and ReversePositionQuery invoke calls that recast args or param. Other generated wrappers elsewhere in the project probably have the same habit. They still need a look, but they can wait for a separate pass.

Since nothing should behave differently, a test should check that the values come out the same. Reading and writing iterationStarted and count should round-trip. Original and current should return null when the native field is zero and a wrapper otherwise. Assigning them should still go through the write barrier. MoveNext and the Count and CurrentPosition getters should return the same unboxed values as before. Compiling cleanly under the unsafe context, with no new warnings about conversions, is the other check I want.